During the tutorial's toggle step, every tap on the highlighted toggle calls the tutorial's step-advance logic, not only the first. Repeated taps can push the tutorial forward more than once or fire step logic out of order. The toggle should advance the tutorial once, and later taps should only work as a normal toggle.

Right now the handler swaps the toggle's own onValueChanged listeners out for an empty ToggleEvent. It then adds a PointerClick listener, and that listener calls NextStepToggle(toggle.isOn) on every click. After that it restores the original listeners, invokes them with the current value, and swaps them out again. Nothing removes the click listener after the step, so any later tap, even when the tutorial has moved on, calls NextStepToggle again. That is the double advance.

I'll keep a local stepDone flag captured by the delegate. Only the first click sets it and calls NextStepToggle. Removing the listener would be the other option, but the same delegate also restores and invokes the real listeners, and every tap still needs that so the toggle keeps working. So the guard covers only the tutorial call. The code comment needs updating to say that only the first tap advances. A test should check that two clicks call NextStepToggle once, while the original onValueChanged listeners run on both clicks.